The size-computation methods in our serializer classes (leap finger data, leap bone data, kinect body, frame and joint data) build their byte total in a local variable called `type`. That name is misleading: the value is a byte count, not a type. Rename the accumulator so it reads as a size, consistently across all of these serializers, with no change in behavior or output.

In `xde_leap_finger_data.size`, the total starts from `headerSize3(3)` plus the `xde_int.size` of `hand_id` and `finger_id`. If `bones` is non-null, it adds the `headerSize3` for the bone count. When there are bones, it adds either Count times the first bone's size (when `xde_leap_bone_data.fixedSize` holds) or each bone's size in a loop. All of this accumulates in a local named `type`, which is then returned. The comments above the code already describe the result as a size. The local's name is the only thing that disagrees, and a reader could take it for a type tag or a msgpack format code. The kinect body and frame serializers and the leap bone and kinect joint serializers follow the same pattern, so I will rename the local to `size` in all five methods rather than only here, to keep them consistent.

Naming the local `size` inside a static method that is also called `size` is legal in C#. The recursive-looking calls go to other classes, such as `xde_leap_bone_data.size`, so they are qualified and the local does not shadow them. The arithmetic, the null and empty checks, and the fixed-size branch stay exactly as they are. Existing tests should pass unchanged. What matters to pin down is that `size()` still equals the number of bytes `serialize` writes, including for null and empty bone lists.